In the min/max tolerance analysis, when an assembly feature's chain reference count falls to zero or below, its nominal shift, movement distance and chain references are not being cleared. A different feature's values get wiped instead. Stacked results come out wrong, and unrelated features silently lose their data. The feature that runs out of references should be the one reset.

In two nested loops over objResultCollection[k].AssemblyFeatures, the code checks whether AssemblyFeatures[g].ChainReferences is zero or below. When it is, it zeroes NominalShift, MovementDistance and ChainReferences on AssemblyFeatures[l], not on [g]. So the tested feature keeps its stale shift and a negative or zero reference count. Meanwhile whatever feature index l points to at that moment, probably the outer feature being processed, gets its values erased. This looks like an index slip, probably from copying the block. The same mistake appears in both places, which sit in parallel branches.

The fix is to use g consistently in both blocks, so that the feature being checked is the one that gets reset. Nothing else needs to change; the condition itself stays as it is. A test should build an assembly where one feature's chain references drop to zero while a different feature sits at index l. It should then assert that only the depleted feature has NominalShift, MovementDistance and ChainReferences set to 0, and that the other feature keeps its values. The test should cover both branches.